Right now an NFB nesting job (.nfb) passed on the command line or through the open-files path is treated only as a drawing candidate or ignored. It never opens as a project. Users who get jobs from the other nesting tool want to double-click or pass an .nfb and see its parts and its best complete layout in the editor, with any import problems listed in the issues panel. The job must not be overwritten as if it were a native project file. Saving should instead produce a project.

Today `OpenFilesAsync` picks the first file for which `ProjectSerializer.IsProjectFile` holds and opens it through `OpenProjectAsync`. Everything else that `DrawingFiles.IsImportable` accepts is imported as DXF. `OpenProjectAsync` always calls `_fileService.LoadAsync(path)` and then `Session.Reset(loaded, path)`. That binds the session to the file it came from. An .nfb job is an XML nesting job, not our project format, so `LoadAsync` is the wrong reader for it. Keeping its path in the session would also let a later plain Save write a project over the job file.

I'll treat .nfb like a project in the selection predicate, using `NfbImporter.IsNfb`, so the first project or job in the list wins. In `OpenProjectAsync` I'll branch on the extension. A job goes through the file service's NFB loader, which returns the state with the best layout applied plus the import issues. A native project keeps `LoadAsync` with an empty issue list, so the rest of the method stays shared. For a job I pass null as the session path, which makes it behave like an unsaved new project. I still call `AddRecent(path)`, so the job shows up in recents. The status text keeps saying a project was opened. After `Issues.Clear()` I add each import issue as an `IssueRowViewModel`, using the file name as the source column.

Edge cases: an unreadable job must surface the same way as a broken project. The service converts format and XML errors into `ProjectFormatException`, so the existing error handling here probably covers it, but that should get a look. A job with no usable result falls back to the state without a layout. The test should pin down that the session takes the best (not the first) result's layout, that there is no file path, that issues carry the right severity and part name, and that garbage content throws `ProjectFormatException`.